A Catapult library item can today only be built from a VideoInfo. Catapult items need to be creatable straight from a play, with a name, play number, JALRITEC angles, a still flag and a size, just as the base media library item allows. Then playbook-driven exports can produce them like other media items.

Right now CatapultLibraryItem has a single constructor taking a VideoInfo and passing it to MediaLibraryItem. The base class probably already accepts name, Play, play number, a list of JALRITECAngle, a still flag and a SizeF. Since C# constructors aren't inherited, callers that build items from playbook data can't create a Catapult item that way. I'll add a second constructor with that same parameter list, forwarding everything to base unchanged. That keeps the Catapult type thin, instead of building a VideoInfo first or copying base logic into the subclass. The file needs usings for the playbook Play model, System.Collections.Generic, System.Drawing, and a static using of JALRITECColumnSet so JALRITECAngle resolves.

I should confirm the base signature matches in order and types. I should also check whether other MediaLibraryItem subclasses already have this overload, so Catapult stays consistent with them. A test should build an item through the new constructor and check that name, play, play number, angles, still and size come out exactly as the base class sets them. A second test should confirm the VideoInfo path still works.